The communication settings page has two problems. A device name or listener containing characters like "<" or "&" shows up garbled or breaks the sub-header. Typing a non-numeric connection timeout crashes the page instead of showing a validation error. Both should display or validate cleanly.

Right now `lblSubHeader.Text` is built by passing `_mLGInfoDB.Name` and `_mLGInfoDB.MIListener` straight into `Translate("communicationSettings", ...)`. The label renders that text as raw markup. I'll HTML-encode just those two values before they go into `Translate`, using `HttpUtility`, which needs a `System.Web` using. I won't encode the whole translated string, because the resource text itself may hold markup that ought to render. If other labels on the page take the same fields, they probably need the same treatment, and that still needs a look.

In `ConnectionTimeoutCustomValidator_ServerValidate`, `int.Parse` throws on empty or non-numeric text. Switching to `int.TryParse` with its result going into `args.IsValid` fixes that. When parsing fails, `connectionTimeout` is 0, so the existing `< 1` check also marks it invalid. I still need to check that nothing later in the method sets `IsValid` back to true. Tests should cover three things: a name like "<b>x</b>" shows up literally, "abc" or empty fails without an exception, and "0" fails while a positive number passes.